Two problems in the analysis output. First, when an analysis fails during automatic video setup, autofocus, or stage field handling, the output does not report it the way it reports a failed stub move ("Failed in …: description"), so these failures are hard to diagnose. They should each get their own clear message with the failure description. Second, the "paused at" and "terminated at" times show "0" as the hour between midnight and 1 AM instead of 12. This should read as a normal 12-hour clock.

The non-page error switch has its own message for `NonPageError.FailedGoToStub` and some other codes. It has no case for `FailedAutoVideo`, `FailedAutoFocus` or `FailedDoStageField`, so those codes never get a message that names the failing step. I'll add a case for each, in the same pattern as the stub case: "Failed in PerformAutoVideo: ", "Failed in PerformAutoFocus: " and "Failed in DoStageField: ", each followed by `data.description`. That keeps the wording the same across the output. These enum members must already exist, because nothing else in the project is changing. I should still check where they are raised, to confirm that `description` is filled in.

The timestamp bug is in the hour expression used by both the `AnalysisPaused` and `AnalysisTerminated` messages. It takes 12 off only when `Hour > 12`. So hour 12 stays 12, which is correct, but hour 0 prints as "0", which is wrong. I could add another branch for zero, but `(Hour + 11) % 12 + 1` covers every case in one expression. It maps 0 to 12, 1 to 1, 12 to 12, 13 to 1 and 23 to 11. I'll use it in both messages so they stay the same.

The minute and second zero-padding stays as it is. So does the AM/PM choice (`Hour < 12`), which was already correct for midnight and noon. A test should pin the hour for 0, 1, 11, 12, 13 and 23, together with the matching AM/PM. Since the code reads `DateTime.Now` directly, that test probably needs the hour formatting pulled into a helper that can be called with a fixed hour. A test should also check that each of the three new error codes produces its message with the description attached.